When nothing is being drawn, the map's layered canvas should show only its background. Today, painting it with no tool active seems to leave something over the map, or this is at least not guarded. The map should stay uncovered until a tool actually draws.

The map tests already cover things like MouseNavigator driving the orbit camera through the rotate tool. No test checks what LayeredCanvas paints on its own, with no tool attached. The likely risk is the paint path: with no active tool, it probably still fills or overlays something, such as a selection or feedback layer, across the client area. That would hide the map under it. I still need to look at the paint code to find what is drawn when the tool is null. Any fix should skip the tool's drawing when there is no tool, not change how the layers are built.

The test should follow the existing pattern. It docks a LayeredCanvas with a white BackColor in a 200 by 150 form, shows it, and pumps events. It then draws the canvas to a bitmap with DrawToBitmap and asserts that the centre pixel is opaque white. The centre is the right pixel to check because an overlay would cover it, while an edge or border would not.